The main menu's settings lookups no longer match the settings definition. Both the "MainMenu" alert check and the "Profile_UnlockMonkey" tracking lookup must work again. When a name is not defined, the caller's prepared default object should stay as it was rather than be overwritten.

MainMenu calls `GetAlert` and `GetRawplotItem` with `out` arguments. The settings definition now takes both as `ref`: it assigns only when a match is found and otherwise returns false, leaving the caller's object untouched. An `out` argument cannot bind to a `ref` parameter, so these calls have to pass `ref`. MainLiteMenu's alert call and the new RawPlotBehaviour get the same treatment. Passing by `ref` requires the variable to be definitely assigned first. `mainMenuAlerts` is already initialised with `new AlertGroupDefinition()`, but I still need to check that `r` is assigned before the unlock-tracking call.

I am not keeping `out` on the definition side. Unknown names should leave the caller's default intact, for example a fresh `RawplotItem` keeping a `campaignID` of -1. There is also an edge case in the unlock tracking: it writes `stringParamOne` and `intParamOne` onto the item it gets back. That is only harmless because `GetRawplotItem` re-reads the definitions on every call and hands out a copy.

Tests should cover four things:
- "MainMenu" returns false when no such alert is defined.
- An unknown rawplot name leaves the item's `campaignID` at -1.
- Changing a returned "GameOver" item does not show up in a later lookup.
- The unlock path still fills the currency and monkey id.